The MapAdmin command definitions still choose input controls through the old InputControl values such as txtField and chk. These names don't say what kind of control is drawn and don't match the rest of the command model. Every field should pick its control through the clearer enumeration, with no change to how any field looks or behaves.

In MapAdmin_DisplaySettings, three items set InputControlType to InputControl.txtField. One carries SharedValuesGroupIndex 54. One is the users field with BrowseDialogType Users. One is the password field with SharedValuesGroupIndex 53 and IsPassword set. Each should become InputControlTypeEnum.TextBox. I treat this as a rename of the values, not a new mapping. txtField maps to TextBox and chk maps to CheckBox, and the other properties such as AutoQuote, IsPassword and the browse dialog stay as they are. The password field keeps using a text box and still relies on IsPassword to mask input.

The same substitution has to be applied to the sibling modules. MapAdmin_Restore, MapAdmin_RemoveDomainMap and MapAdmin_Delete each use txtField. RemoveDomainMap also has the one chk item, the ExclusiveList "-y-d-" switch. If any module still references InputControl, it probably fails to build or mixes the two schemes, so I need to search the project for leftovers. The header comments about InputControlBool and InputControlValue can stay. A test should check that each item reports the expected control type and that the rendered form is unchanged.